When an ER export holds several physical models, the table list shows only the last model's entities. Both the window text and the file at c:\TableList.txt lose the earlier models. Each physical model should keep its own "ENTITY, TABLE:" section, one after another, so the full mapping survives.

DoList currently starts retVal with a fresh "ENTITY, TABLE: \r\n" header. It then assigns the result to Form1.DefInstance.Text1.Text and writes it to c:\TableList.txt in Output mode, which creates or truncates the file. When a second physical model triggers DoList, whatever the first call produced is thrown away in both places. That is why only the last model survives. The window already holds the earlier lists, so the simplest fix is to seed retVal from Text1.Text before adding the new header. The file is rewritten each time anyway, so it then carries everything accumulated so far. I keep Output mode rather than switching to Append. Append would duplicate earlier sections, because retVal now already contains them. The comment about truncation needs rewording to match.

One edge case to check is that Text1.Text starts empty for each run. Otherwise leftovers from an earlier run would leak in. I probably need to look at where the form is created or reset. The test should use two physical models and expect both sections in order, Author/authors first and then Title/titles and Store/stores. It should also expect the file to match the text plus the trailing "\r\n" that PrintLine adds. Renaming the test to ListsEachPhysicalModel reflects the new expectation.